The account-assignment form checks API results against an old success status name that the rest of the project is moving away from, so it no longer matches how the other screens check results. Success should be recognized the same way everywhere so saving and loading accounts still work.

In frmCuentaAsignaAuxiliar, two places compare Response.Resultado against ApiEstado.SIN_ERROR. After saving, any other value returns early, the dialog stays open, and the success message is skipped. After loading the catalog, any other value shows the error detail. The other forms, such as frmPopUpTablasBD, frmTrasladoGenerar and frmNotasCredito, are being moved to ApiEstado.OK, and frmNotasCredito also drops the older Exitoso name. The new ApiPedidos client also checks only OK. If the SIN_ERROR member goes away or is renamed, this form probably stops compiling, so it has to move too.

The fix is only the comparison target. The early return, the message and the error path stay as they are. I still need to search the project for any other SIN_ERROR or Exitoso references, and check what OK maps to in the enum. A test should show that an OK response after saving shows "Cuenta guardada correctamente.", and that any other status keeps the dialog open without the success message.